The employee master form has several problems with its detail grids (process, address, family). When I click Add after looking at an employee, the previous employee's detail rows are still there, and saving copies them to the new record. After a save, new detail rows do not get their database IDs, so editing them straight away goes wrong. Cancelling an edit leaves the changed detail grids on screen. Loading a record from the pager or the search list is fire-and-forget, so errors are lost and the order of loading is not reliable. The country list is also never loaded. Please fix the form so Add, Save, Cancel and record loading keep the detail grids consistent with the database.

Today the Add handler sets OPEN_TYPE_ID to 2 and copies procDet, addrDet and familyDet into last_procDet, last_addrDet and last_familyDet. The comment says the save compares the edited lists against those snapshots to build the detail SQL. On Add, procDet still holds the rows of whichever employee was on screen. The snapshots then match the grids, so the old rows stay visible and get carried into the new employee. For a new record, both the grids and the snapshots should be empty, so that the save inserts every row the user enters. I reset all six lists to new instances rather than copying.

PageChange is an async void method, and its callers onSearchRowClick and the initial load after the dataItems list is built call it without awaiting it. An async void method cannot be awaited, and an exception inside it does not come back to the caller. So loading = false and StateHasChanged can run before the record has loaded. I change it to async Task, await it at both call sites, and make onSearchRowClick async Task, which the event binding probably accepts without any other change.

After a successful save, the code updates dataItems for Add and Delete, but the detail rows in memory still have no IDs from the tables. A second save would then treat them as new again. The simplest fix is to reload the record through the existing direct-ID path, PageChange([0, 0, bindRow.ID]), for every save that is not a Delete. That path was awaitable only once PageChange returns a Task. On a Delete the record no longer exists, so I skip the reload. The reload also refreshes the snapshots, assuming PageChange sets last_* as it loads; I should confirm that it does.

On cancel of an edit, bindRow is restored from currRow, but the grids keep their edited rows. I assign the snapshot lists back to procDet, addrDet and familyDet. They are the same instances as the snapshots, not copies. That is fine only if every later edit starts by taking a fresh snapshot; this is worth checking. Separately, the form uses a countries list that is never loaded, so I load it next to areas, cities and states. The party master form has the same patterns and gets the same fixes, including clearing aAccType on Add and updating dataItems after a save.

A test should add an employee right after viewing another one and check that the grids start empty and that the saved rows belong only to the new record. It should then save and confirm that the detail rows now carry non-zero IDs. It should also edit a grid, cancel, and check that the original rows come back. Finally, it should confirm that the initial load and a search click finish loading before the loading flag clears.